The operation log types used across the business layer are named inconsistently. Some are English noun-first ("DepartmentAdd", "CardParseDelete"), some verb-first, and some are Chinese words. The project-info add, edit and delete actions use bare generic types ("添加", "编辑", "删除") that say nothing about what was changed. Worse, saving the administrator email and saving the outgoing mail server settings both log as the same "UpdateEmail" type, so the audit log cannot tell them apart. Every logged operation should have its own clearly named type, following one convention, so that logs can be filtered and read reliably.

Every write path in these Bll classes ends the same way. It writes through a Dal, and if that succeeds it calls OperationLogBll.Instance.Add with an OperationLogType member, a description, and sometimes the old and new models. The members passed there today grew without a plan. I see SysConfigTableCloumnSet, which has a typo. I see AccreditSetColorAuthSet and CCopyAuthSet next to plain PrintAuth, CopyAuth and ScanAuth. Deletes are logged as DomainInfoDel, ServerInfoDelete, ServiceInfoDelete and DeleteSdk. Print services use the Chinese members 添加或编辑打印服务 and 删除打印服务, and project info uses the generic 添加, 编辑 and 删除.

The naming is only the cosmetic part. The real defect is that one type covers two unrelated actions. The admin-email setter and the SMTP settings save both pass UpdateEmail. Anyone filtering the log for mail-server changes also gets admin-address changes, and the reverse. The generic project-info members have the same risk: nothing stops another module from reusing "添加", and then the type alone no longer says what was added.

I am settling on one convention. Actions on an entity become verb plus entity, as in AddDepartment, UpdateCardParse, DeleteServerInfo, DeleteSdkService and UpdatePrintService. System-wide permission settings become System plus the setting, as in SystemPrintAuth, SystemCopyAuth, SystemScanAuth, SystemCCopyAuth and SystemColorAuth, plus SystemSetColumn for the table column name. The shared email type splits into UpdateAdminEmail and UpdateEmailSetting. The domain settings become UpdateDomainField and UpdateOpenAutoSyncDomain. The second one also stops sharing its name with SysConfigType.OpenDomainSync, which made call sites confusing to read. I could keep the old members as obsolete aliases, but aliases that share a value would keep the email ambiguity alive. A clean rename forces every call site through the compiler, which is what I want.

The risky part is persisted data. I still need to check how OperationLogType is stored in the log table: by numeric value or by name. If it is stored by number and I keep the existing numbers on the renamed members, old records still resolve. The split email type needs a new number, and old UpdateEmail rows will all read as whichever member keeps the old value, so I have to choose that on purpose. If the type is stored or displayed by name, historic rows need a migration or a mapping. Any display text attached to the members, for example through something like GetText, probably has to move with the rename. The Chinese members may also have doubled as their own display label, so their replacements need proper text.

Beyond this file, the enum definition itself changes, along with the callers in the server-info, print-service, SDK, service-info, card-parse, project-info and department Bll classes. I also need to search for any remaining references: log query filters, front-end lists of types, localization resources. The build catches only the C# references. Log descriptions and the old/new model arguments stay exactly as they are. Only the type argument changes.

Tests should pin down that each setter and CRUD method logs its specific type. The one that matters most is that saving the admin email and saving the SMTP settings now produce different types. A reflection check that no two OperationLogType members share a value would stop the ambiguity from coming back. A check that every member has display text would catch a label lost in the rename.